The shot object code still contains Japanese "start here / end here" marker comments around the constructor setup and the update logic. They look like leftover tutorial or lesson markers and add noise without explaining anything. They should be stripped out so the source reads as ordinary code, as is being done across the project.

In objMyShot the constructor sets up a random Vector, Angle 90, Speed 8 and a unit Scale between a "ここから：コンストラクタ" line and a "ここまで：コンストラクタ" line. The update method does the same around the MYSHOT2 boss lookup and the DrawAngle += 6 branch with "更新処理" markers. These comments only mark where a walkthrough would start and stop. They say nothing about behaviour, so they go. The other files I'm cleaning carry the same pattern, and the boss class also has "<<< 追加" tags.

I'm deleting only the marker lines and leaving every statement alone. I'm not swapping the markers for English section headers, because the constructor and the update method are short enough to read without them. Other comments stay. Since nothing executable changes, a test only needs to show that the build still succeeds and that shots still spawn, move and rotate as before.